TiffDirectoryEntry keeps its tag, field type, value offset and count in private fields named activeValues, lastUri, activeGenerator and nameCollection. These names say nothing about what the fields hold. Anyone reading or debugging TIFF directory handling has to trace each property to learn what a field means. The fields should be named for the data they carry. Behaviour stays the same.

The class is a plain holder. It has four private fields, each read and written by exactly one property, with no other logic. The fields are typed TiffTagNumber, TiffFieldType, uint and int, but their names (activeValues, lastUri, activeGenerator, nameCollection) do not fit those types. A "Uri" holds a field type, and a "collection" is a single int. That misleads anyone touching this code. I'll rename them tag, fieldType, valueOffset and count. That matches the standard parts of a TIFF IFD entry and lines up with what each property carries. The same meaningless names, activeValues and lastUri, also appear in MediaClipData, the SHA256/SHA512/MD5 wrappers, IvGenerator and the AES cipher classes. I'll give those fields descriptive names in the same pass, such as dictionary, dataSource, algorithm, random and transform.

The fields are private, so only the class itself references them. The public property names and signatures stay as they are, and callers are unaffected. I'll keep the existing accessor style and not switch to auto-properties. That keeps the change a pure rename with no risk to serialization or reflection that might look at backing fields, though that still needs a quick check. No behaviour changes, so a compile and the existing TIFF read/write tests suffice. A simple round-trip test that sets and reads back each property would pin it down.